When a user picks a type on a row whose code is already used on another row, column AA on that row keeps whatever code it held before. That can be a different type's code, so the sheet shows a code that does not match the selected type. Instead, the cell should be empty in that case. Reselecting the same type on the same row must still leave its code in place.

At present, when the matching dictionary entry for tt3 is found and its key is already in listExistsD3, the branch is empty. The code is not written again, so each code appears at most once in column AA. But the cell at row iRow - 1, column idxCol_AA keeps its old content. If the user switches the row from one type to another whose code is already taken elsewhere, the row keeps the previous type's code, which is wrong.

My fix is to clear the cell in that branch, but only when its text differs from kvp.Key. The scan includes the current row, so listExistsD3 contains the row's own code when the same type is reselected. Clearing without the text check would wipe a valid code. I use ResetValue rather than writing an empty string, probably so the cell is fully cleared. A test should cover three cases. Switching a row to a type already coded on another row should empty AA. Reselecting the same type should keep its code. A type whose code is not used elsewhere should still get its code written.